When a configuration download to the device finishes, the message boxes raised by the transaction callbacks do not respond. They accept neither Return nor a mouse click, and the FDT frame hangs. This affects the sign-safety, safety, misc and communication configuration writes. The handling of each transaction's result, including any box it shows, should take place on the UI's context, where the progress dialog is modal, so the user can dismiss the box and carry on.

At the moment each write passes its handler straight to m_transService.TransactionRequest: OnSetSignSafetyConfigTransactionCB, OnSetSafetyConfigTransactionCB, OnSetMiscConfigTransactionCB and OnSetCommConfigTransactionCB. The transaction service probably invokes these on the DTM's own thread. The progress dialog, however, is modal on the UI thread. A box opened from the handler therefore sits on a thread that gets no input, and the frame waits on it forever. The related DTM handles this by wrapping the handler in OnMainContext, which marshals the call through m_MainSyncContext. I want the same here, so this project's base class needs that helper too, and I still need to check whether it already has it.

I prefer wrapping at the call site over marshalling each MessageBox inside the handlers. The handlers do more than show boxes: they also chain further requests and update the dialog. Running the whole handler on one context keeps that logic together. The wrapper uses Send rather than Post, so the transaction thread blocks until the handler finishes and the order of chained steps stays as it is. If the main context is null, or is already the current context, the handler runs inline, which avoids a self-deadlock. I still need to confirm that the UI thread never blocks waiting on the transaction thread while a Send is pending. Other TransactionRequest calls in this DTM, such as the read and display-text ones, probably need the same wrapping. A test should fire a wrapped callback from a worker thread and assert that it runs on the main context's thread. It should also check that a null or current context runs the handler inline, and that the caller stays blocked until the handler returns.